The quantitative scale in the bullet graph exposes an internal layout method whose name is misspelled as "Arange" instead of "Arrange". The same misspelling shows up in a region label that actually wraps the element-clearing code. Separately, the region closed just before the autoscaling section is labelled "Animate" at its end but opened as "PositionMarkers". Searching the code for the layout routine under its correct spelling finds nothing, and the mismatched region names make the file harder to navigate. Fix the spelling and make the region labels match the code they enclose. Behaviour should not change.

Right now the scale has an internal method called ArangeElements. Almost every property-change handler calls it: minimum and maximum (after setting ScaleStart or ScaleEnd), tick mark group, label group, ranges, the ranges collection-changed handler, orientation, reversal and interval. The bullet graph calls it too, once after parenting the scale into its element root and once after re-assigning the measures' scale. The method itself is fine. Only its name is misspelled, so anyone grepping for "ArrangeElements" misses it.

Since the method is internal, renaming it in place is safe at the assembly boundary. I won't add an ArrangeElements wrapper that forwards to the old name. That would leave the typo in place and give two names for one operation. The call sites outside this file are in the bullet graph's methods, and I'll update those two as well. There may be other callers in the assembly, or in a friend assembly if InternalsVisibleTo is used, so I still need to search the whole project for "ArangeElements" to catch them. The compiler will flag anything I miss, because the old name will no longer exist.

While I'm here, the region markers are inconsistent. The block around ClearElements is labelled "ArangeElements" at both ends, which is both misspelled and the wrong method name. I'll relabel it "ClearElements" so it matches its one member. The next region opens as "PositionMarkers" and contains PositionRanges and the storyboard code, but its end directive says "Animate". C# doesn't enforce matching region names, so this never broke the build, but it misleads anyone folding the file. I'll change the end label to "PositionMarkers" to match the opening rather than rename the opening, because the start label already describes most of what the block holds.

No logic changes. The order of calls inside each handler stays the same, including OnOrientationChanged calling PositionMarkers after the layout pass, and the base calls come first where they already did. A test doesn't need to cover anything new. The existing bullet graph layout tests should still pass, and a build is the real check that every caller was renamed. If any test or helper reaches the method by reflection using the string "ArangeElements", it has to be updated, so I'll grep test code for the string too.